The help-rule level enums on both sides of the preference manager carry several alias names that share one underlying value: directionality names such as NarrowFocus or OmniDirectionalOnly, and, on the contract side, help names such as ExtraHelp or On. That makes it unclear which name a value has, and it makes printed and logged values ambiguous. We want each help level to have exactly one name, VeryHigh through VeryLow. The conversion between the contract and business-logic enums must keep mapping every level to the same level, and it must still reject undefined values.

Right now the two MapDirectionalityLevel overloads convert between the contract HelpRuleState.PossibleStates and BusinessLogic.HelpRuleState.PossibleStates. They match on the directionality aliases OmniDirectionalOnly, ForwardFocus, MidFocus, NarrowFocus and WideFocus. Any other value falls to a default arm that throws NotImplementedException with an invariant-culture message. In both enums those aliases are plain synonyms. In the business-logic enum NarrowFocus equals VeryHigh, MidFocus equals High, WideFocus equals Moderate, ForwardFocus equals Low and OmniDirectionalOnly equals VeryLow. The contract enum declares the same directionality aliases and also ExtraHelp, MoreHelp, On and LessHelp. So the switch really matches the five canonical levels, just under names that hide this.

The aliases themselves are the problem. When several names share a value, ToString on that value can return either name. That is exactly what the default arm's message and any logging rely on. It is probably also unclear which name the XmlType and EnumMember serialization writes for such a value. I am removing the aliases from both enums so that each level has one name. Once they are gone, these switches no longer compile against the old names. I have to rewrite them in terms of VeryLow, Low, High, VeryHigh and Moderate.

I am keeping the pairing exactly as it is today, by value. OmniDirectionalOnly becomes VeryLow, ForwardFocus becomes Low, MidFocus becomes High, NarrowFocus becomes VeryHigh and WideFocus becomes Moderate. That keeps the runtime behaviour the same, and the arm order does not matter. I could replace the switches with a cast between the two enums, because the numbering lines up and the business-logic enum comment says the order must not change. I am keeping the explicit switch instead. It still fails loudly through the default arm if the enums ever drift, and the comment above the method asks for a case in both mappings. I am leaving the method names, the directionalityLevel parameter name and the exception text alone, even though "directionality" now describes nothing in the enum. Renaming them is a separate step.

The same level values must be produced everywhere the aliases were used. The personalization engine used ExtraHelp for the personal-prescription default, so that becomes VeryHigh. The audible-contrast code used On as the default and starting state, so that becomes Moderate. Those code paths also rename states of other rules, such as the brightness, soft-gain, gain-relax, assistance and transient-noise-reduction states. I still need to search the whole solution for any remaining alias reference, including XAML, config and tests. I also need to check whether stored preferences or XML could hold an alias name such as "NarrowFocus" as text. Removing the name would probably break reading that data back, even though the numeric values are unchanged.

Tests should pin down that each of the five levels round-trips through both overloads unchanged. They should check that each mapped value keeps the same integer as its source. They should also check that an out-of-range value cast into either enum still throws NotImplementedException.